Deleting a discussion group is meant to be a site administrator's step. There is no test today that checks what happens when someone who administers only the group, and not the site, tries to delete it. If that person could remove the group, its spam, non-spam and undecided areas could go with it, and a lower level of trust would be enough to destroy content. I want the behind-the-scenes tests to show that such a group admin's delete attempt leaves the group undeleted and all three of its areas intact.

The behind tests already create groups with NewGroup, create people through PeopleTests.NewPerson, and drive the permissions pages through site.Get and form posts. They cover a site admin's group actions but say nothing about a group admin who is not a site admin. The concern is that pgDeleteDiscussGroup and preDeleteDiscussGroup might only check group-level admin rights. I should confirm that in the page code; the test is what makes the rule enforced from now on.

To set up, a site admin creates a group and a new person with no site rights (the 0 passed to NewPerson). That person is added as a member through pgPermissions with aclSect=2 and sView=AddMember. Then I raise them to permission level 3 by following the link on the group page. I find that link with a regex on sixPersonOrGroup=Person plus the person's id and iPermission=3, HTML-decode it, and add fAlaCarte=1. Finding the link on the page is better than building the URL by hand, because any extra parameters the page adds come along. The weak point is the regex: if the page's markup changes it returns an empty match, and the later assertions would fail for the wrong reason. I also need to check that level 3 really means group admin.

Next, a fresh BehindSite logs on as that person, opens the delete page and posts preDeleteDiscussGroup with OK=Yes. Checking only the page body after the post would not be enough, because a refusal page and a success redirect are hard to tell apart. So I read the database directly, with the same environment-variable connection settings the fixtures probably use. The query joins DiscussGroup to Area on the three area ids, counts only areas where fDeleted = 0, and groups by g.fDeleted. The expected scalar is "0 3": the group is not deleted and all three areas are still live. If the group row were gone, the query would return null and the assertion would fail, which is the right outcome. If even one area were soft-deleted, the count would drop below 3.

If the test passes at once, the guard already exists and the test pins it down. If it fails, the delete handler needs a site-admin check before it touches the group or its areas.